On the profile screen, a customer who changes their mobile and taps save never gets a code at the new number. The code goes to whatever mobile the server already has for the old lookup, or to nothing if no customer matches. Failures during verification or saving are also silent and can leave the screen stuck loading. The code should go to the number entered, and errors should be reported and shown.

Right now SaveCustomer validates the mobile cell and then calls DoSaveAction without awaiting it. DoSaveAction is async void, so SaveCustomer finishes before verification and saving do, and any exception thrown inside never reaches it. DoSaveAction looks up the customer by the entered mobile and sets SendVia to response?.Mobile. When the user enters a new number that no customer holds yet, the response is null, SendVia is null and no code arrives. The fix is to send the code to queryParameter.Account, the trimmed number the user typed. I keep the GetCustomer call because the code after it probably still uses the response. That needs a look.

I could wrap the body of DoSaveAction in its own try/catch and keep it async void. Returning a Task and awaiting it in SaveCustomer is better. The command then stays busy until the work is done, and one catch in the caller can pass the exception to trackingService.TrackException and call DisplayDataErrorPopup. A finally resets IsLoading, so a failure never leaves the spinner running. The doc comments have to change to match the new behavior. The job test should change the mobile to a fresh number, read the code sent to that number, and check that the saved customer is found by it with the new name and address.